In the Task Usage and Resource Usage views, Go To ID must land on the right row even when some rows are collapsed. Only the rows actually shown should count toward the scroll position, otherwise the view scrolls past or short of the target. Nothing currently guards this, so we want coverage that pins the behaviour down.

The usage views show each task (or resource) followed by its assignment rows. Collapsing a parent hides those rows, so the visible position of a later item no longer matches its position in the full tree. GoToID has to translate an ID into a scroll offset over the visible rows only. This is easy to get wrong by counting every row in mppTree.TRows, and no existing test catches it. I need to confirm that STaskUsage and SResourceUsage both handle it. Then I want a regression test that builds the fixture, collapses a row and checks the scroll bars.

I reuse the existing Project() fixture and add a task C at the end, with a 2d duration assigned to a new resource Cy, so each view gets a target below a collapsed block. I paint each view first with the existing Paint helper so the tree is built. Then I collapse TRows[0], which is A in the task usage and Ann in the resource usage, and call GoToID(null, 3). By my count, C becomes the fifth row shown in the task usage and Cy the fourth in the resource usage. The view scrolls so the row just above the target sits at the top, so vScrollBarTaskUsage.Value should be 3 and vScrollBar.Value should be 2. The two expected values differ, which also checks that each view counts its own visible rows.